In the town battle mode screen, the three level-gate branches (the customs quest, the box/plunder entry, and the plunder map) each build a local variable named `str` to hold the "ValueAccountLevelLimit" format string before showing the message box. The name says nothing about what the value is, which makes these blocks harder to read and review. The same kind of vague local naming is being cleaned up in neighbouring town UI classes. Each of these locals should get a name that says what it holds. The message text and the gating behaviour must not change.

Each of the three handlers compares `UserInfo.Instance.UserInfoData.accountInfo.level` against a `Table<GlobalTableData>` note: "PlunderCustomsOpenLevel", "PlunderAccountLevel" or "PlunderMapOpenLevel". When the level is below the threshold, the handler loads the localized "ValueAccountLevelLimit" string into a local called `str`. It then passes `string.Format(str, threshold)` to `MessageBoxUI.Instance.PushMessageBox`. The value is a format template, not a finished message, and `str` hides that. A reader has to look at the `string.Format` call to understand what the string is for.

I'll rename the local to `levelLimitFormat` in all three blocks so the name says both what the string is about and that it is a template. I considered pulling the repeated lookup and format into a shared helper, since the three blocks differ only in the table key. That would go beyond a naming cleanup, and it would change the structure of handlers that also have different else branches. I'll keep this to pure renames, which matches the parallel tidy-ups in sibling classes (`packet1` to `packet`, `obj` to `townObject`). The first block already reads its threshold into `questOpenLevel` and then looks it up again for the message. That redundancy stays as it is, because removing it isn't needed for the rename.

Each local is scoped to its own if-block, so using the same name three times doesn't collide. I still need to check that no field or other local called `levelLimitFormat` is in scope in these methods, so the new name can't shadow anything. No behaviour changes: the table keys, comparisons and message key all stay the same. There is no logic to test. A quick manual check that each gate still shows the level-limit message with the right number is enough, plus a successful compile.